The single skill-book summon test skips the item summon animation with a skip call, so it never exercises the animation playing to its end. The test should let that animation finish on its own and then check that the result list still fills. That would confirm the natural path leads to the result screen.

Right now SkillBookAndItemSummonsFillTheResultList drives the single skill-book summon through ItemSummonSceneController.OnClickSkipButton and then reads the screen. That only proves the skip shortcut reaches ItemSummonResultSceneController. The path a player takes without skipping is left untested. I want the single summon to go through ItemSummonSceneController.OnClick, then a wait 3, and only then the screen check and the result close. The wait is needed because the result probably only appears once the animation has played out, and a screen check straight after the click would probably catch the animation itself.

I'm leaving the chain summon on ChainItemSummonSceneController.OnClickSkipButton. That keeps the skip route covered in the same test, so both the natural and the skip paths are pinned down. The scripting harness in the other files probably needs to support OnClick on that controller, and wait may need checking too, so that the sequence runs. The test should assert that the result list is filled after the natural finish.